The text driver options in the analysis services settings no longer match what the code does. "Automatic" really means the Microsoft ACE OLEDB 12.0 provider, which is the only one checked for registration. The fallback driver is named after Devart, but the in-house CSV reader (TalmeVio CSV client) now fills that role. The settings should use TextDrivers.MicrosoftAceOledb12 and TextDrivers.TalmeVioCsvClient, and the default should plainly be ACE OLEDB 12, so users know which driver they get.

When CheckTextDriverIsRegistered is on, the code only enumerates OleDb providers for "Microsoft.ACE.OLEDB.12.0" if the requested driver is TextDrivers.Automatic. So Automatic is just the ACE provider under a vague name. If the requested driver cannot be used, usableTextDriver falls back to TextDrivers.Devart and a warning is logged. The schema writer picks the .NET date format only for Devart and the Jet pattern, where "nn" is minutes, for all other drivers. The connection string switch has a Devart case that builds "Data Source=…;Schema Path=…;". The settings default is TextDrivers.Default. I want each value named after what it is: the registration check keys on MicrosoftAceOledb12, and the fallback, the date-format choice and the connection-string case all key on TalmeVioCsvClient.

The enum itself and the settings default, now explicitly MicrosoftAceOledb12, change along with this. Any other use of the old names, such as Automatic, Devart or Default, needs a look, since renaming without aliases breaks configs that still name them. I choose to rename rather than keep the old values, so that stale names fail early. Nearby comments still mention Devart and are worth reviewing. A test should show that an unregistered ACE provider makes TalmeVioCsvClient the usable driver, that this driver gets the .NET date format while ACE gets the Jet one, and that its connection string includes the schema path.